The online leaderboard job test should check one thing: after a bot scores against my helicopter, the top "Pilot" entry names the leader of the rating table. Today it also pins the bot's raw hit count. That adds an unrelated reason for the test to fail.

The test joins online and finds my helicopter and a bot. It reads the bot's Record(...).HitCount, calls PlayerFactory.AddScore for the bot against me and runs one frame. It then asserts that the hit count rose by exactly one before it compares the rating-table leader with Top(bot.UserName, "Pilot"). The hit-count check tests how scoring updates the per-player record, not how the leaderboard is published. If that bookkeeping changes, or something else touches the record during the frame, this job test fails even though the leaderboard is fine.

I'll drop the saved kills value and its assertion. The AddScore call, the one-frame wait and the leader comparison stay as they are. The score bump still matters because it makes the bot's entry show up in the rating. Whether the scoring record is tested directly somewhere else still needs a look, so the coverage isn't simply lost. This fits the wider trimming of job tests to their core purpose.